The page classes HolidayCalendar, ExceptionType and EmployeeType share their names with domain concepts. In the UI namespace that makes references ambiguous and hard to read. PermissionTypePage and UserPage already use a Page suffix. These three page classes should be named the same way, and every navigation to them should keep working.

The page code-behind is declared as `HolidayCalendar : BasePage, IAuthenticate`. In this file it is used only for its static `URL()` helper, which appears in the redirects after saving or adding a holiday, in the redirect when `dtls` is null, and in the `Server.Transfer` inside `BtnCancel_Click`. The name HolidayCalendar probably collides with a business type of the same name, and a page class named like a domain object invites confusion. PermissionTypePage and UserPage already follow the Page-suffix convention, so I am renaming the class to HolidayCalendarPage rather than adding aliases or fully qualifying the calls.

This is a pure rename. The URL strings are unchanged, so redirects, transfers and the `containingPage.Equals(...)` and `IndexOf(...)` URL checks in the other controls should behave as before. Every caller has to move: the calendar list, the session-cleanup check, the time-off control, and the EmployeeType and ExceptionType lists. The .aspx `Inherits` attribute probably needs updating too, and that still needs a look. The test is simply that the project compiles and that navigation into and out of the holiday calendar page still lands correctly.